The translation test that sends a message while the translation service is stopped can hang. If the failure is reported at once, the error message box opens inside the send call and blocks until it is dismissed. The test only starts looking for the box after the send returns. The test should reliably find the box, dismiss it and check its text.

Right now the test calls Send(w, "not without translation") and only afterwards awaits Until, which polls Application.OpenForms for a visible form named MessageBoxForm. It then reads msgbox_text through reflection and sets DialogResult to OK. That ordering holds up only if the failure arrives asynchronously. When the connection to StoppedEndpoint fails immediately, the message box is shown modally inside Send. Its modal loop blocks Send from returning, so the poll that would close it never starts and the test stalls.

I want to start the Until watch before calling Send and keep the returned task. Inside the box's modal loop the message pump still runs, so the pending poll can find the form, capture its text into a captured local and close it. After Send returns, I await that task. The lambda has to do all the work itself and return true only once it has found and answered a box. The later StartsWith and Contains assertions on the text stay the same. The same test then covers both the immediate-failure path and the delayed one.